The job test that checks broken-tile availability after a repair does not really prove that exactly the original free cells are available again. It would still pass if extra cells were free. It should verify the exact count of available cells.

At the start of the test I drain every free cell by calling BrokenTile.GetRandom until it returns false, and I keep the cells in free. After the grab and repair I compare free.Count with free.Count(pos => BrokenTile.GetRandom(out _)). That predicate overload only calls GetRandom once per element of free, so the result can never be larger than free.Count. The assertion therefore shows that at least that many cells can be taken, but it never asks the pool whether more are left. If the repair freed one cell too many, the test would still pass. It also misleadingly reuses a pos lambda parameter it ignores.

I will move the drain loop into a local function, TakeFreeCells, that builds and returns the list. I use it for the initial capture and again at the check, so the count I compare is an exact, fully drained one. The later free.ForEach(BrokenTile.Release) calls stay. When the assertion holds, the drained set has the same size as free, so releasing free probably restores the pool as before.